Every native entry point the managed wrappers use sits on one catch-all class named Module1. It mixes the ITA library, the BCA engine and the Windows biometric calls, and one memory-release helper has the unreadable name yg. Reading any wrapper, you can't tell which native library a call reaches, and grouping or maintaining those calls by library is awkward. I want the ITA wrapper and the other wrappers to call entry points grouped under names that say which native library they belong to, with readable member names. Runtime behaviour must stay exactly the same.

The ITA wrapper class in Intel.ItaLib is a set of thin static methods over one native object handle, mCpObject. Initialize builds delegates for the HTTP, auth-token, WAMP and connection-state callbacks, keeps them in fields, and passes them to Module1.Initialize. RegisterCapability, UnregisterCapability, RegisterAuthenticationPath, SendHttpResponse, SendAuthenticationResponse and SendWampMessage each run their string arguments through WithAnsi and forward the resulting sbyte pointers, in order, to the Module1 function of the same name. GetConnectionState casts Module1's result to int, and the shutdown path calls Module1.Finalize. The logic is fine. The problem is only where the calls are aimed.

Module1 is a single bucket for unrelated native surfaces. The std exception_ptr helpers and an msclr.interop buffer that calls yg use it alongside this ITA code. The BCA engine code (FactorManager, SgxProvider, the shared-pointer handles, the token copy and destroy helpers) uses it too, and so does the Biometrics code (WinBioCancel, WinBioEnumBiometricUnits). I'm splitting it by library: NativeItaLib for the ITA side and its support helpers, BcaEngine for the BCA engine, and WinBio for the biometric calls. yg becomes FreeNativeMemory on NativeItaLib. I considered renaming Module1 once and keeping everything together, but that would leave the mixing in place. I also considered adding per-library facade classes that forward to Module1, but that keeps the opaque class and adds a layer of indirection on every native call. Moving the entry points themselves is the cleaner option.

In this file the work is mechanical. Each Module1 reference becomes NativeItaLib, and the arguments, their order, the WithAnsi marshalling, the int cast and the delegate fields all stay as they are. The delegates must still be held in fields so native code can call back until Finalize returns, and the comment there stays accurate. The part that needs care is elsewhere. After the split there are two FreeNativeMemory members, one on NativeItaLib and one on BcaEngine, so each msclr buffer or handle has to call the one matching the library that allocated its pointer. The exception_ptr copy and destroy helpers in the ITA module go to NativeItaLib. The std and PabeException copy and destroy helpers go to BcaEngine.

Any reference to Module1 left anywhere will break the build, which is a useful check. I still need to look over the files not yet reviewed for remaining callers, and confirm that each moved native declaration keeps its calling convention and signature. The comments about double frees in the msclr buffer and the listener handle describe current behaviour. I'll leave that logic as it is, not alter it in passing.

Beyond a clean build, a test should pin down that each ITA wrapper still forwards mCpObject and its strings in the same positions. For example, RegisterAuthenticationPath must still pass capability first and path second, and SendHttpResponse must keep requestId and statusCode ahead of the headers and content. A reflection check that no type named Module1 remains, and that NativeItaLib, BcaEngine and WinBio expose the expected members, would guard against the grouping drifting back.